The amplifier (NPA) settings page cannot reach the device for several of its features. The wiring-check command ("KEYROOT_COM_INIT_SET(0x01)") is rejected because the text-command layer accepts only work/standby, power LED and device mark. The page's read requests also go nowhere: "KEY_DB_STATE_READ" should return work status, power LED and wiring check, and "KEY_DB_MAINS_READ" should return mains voltage and current. Because of this, the settings page cannot show mains values or current states, and the wiring-check dialog cannot switch the check on. The text-command layer needs to accept these commands.

NpaText maps text commands onto frames of the single core, DevCmd. The Code regex accepts three command names after the key: COM_STANBY_SET, SET_364 and SET_361. Funs turns a name into its set and get function codes, or into just the mark code for SET_361. Send matches Code, then the ChaDgvIn gain form, then ChaDin, and returns false for anything else. So "KEYROOT_COM_INIT_SET(0x01)" and every "_DB_" read the settings page sends are refused silently.

The wiring check is a set/get pair just like work status, so I add COM_INIT_SET to the regex alternation. I map it in Funs to PL_FUN_INIT_STATUS_SET and PL_FUN_INIT_STATUS_GET. The existing Code branch then sends it and reads it back with no new path. Because the regex takes the key greedily up to the last underscore-delimited command name, "KEYROOT_COM_INIT_SET" has to appear in the alternation as the whole "COM_INIT_SET". If it were missing, ".+" would swallow "_COM_INIT" and the name would not match.

The reads belong in the new NpaSetting class in another file, next to the answers it exposes through Message.CmdMain and the state list. Send only has to hand the trimmed text to NpaSetting.Read first. Read returns null when the text is not a "_DB_" command, so the existing parsing stays untouched for everything else. I would rather not fold the read verbs into the Code regex. Their shape is different (no parenthesised value), and some of them fan out into several frames.

STATE_READ has to issue each state's get code without sending a set. I expose that as a small public ReadState on NpaText. It takes "KEY_COM_STANBY_SET", splits at the first underscore, and looks up Funs for the rest. It sends only funs[1], and returns false when the name has no get code (SET_361 has one entry). Splitting at the first underscore assumes the key itself has no underscore. The session keys look like "ip:port" and the root key probably has none either, but that is worth a glance. Message becomes partial so that the new file can add CmdMain and related members alongside the existing class.

Tests should check the following. COM_INIT_SET(0x01) sends the init set and then the get. ReadState returns false for SET_361 and for a string with no underscore. "X_DB_STATE_READ" and "X_DB_MAINS_READ" go through NpaSetting and never fall into the regex paths. Unrelated text such as "set ChaDgvIn03 2.5" behaves as before, because Read returns null for it.